When the converter writes a CSV over an existing file of the same name, output shorter than the old contents leaves stale bytes from the previous run at the end. Every output CSV, including files opened on rollover, should hold only the freshly written data.

In this file the output CSV is opened in three places with outFile.OpenAsync(FileAccessMode.ReadWrite): the initial setup, the rollover inside the conversion loop, and the later reopen near the end. ReadWrite on an existing file keeps its length, and writing starts at offset 0. So when the new content is shorter, the tail of the old file survives and corrupts the CSV. The fix is to set outputStream.Size = 0 right after each OpenAsync, before the old outputCsvLineBuffer is stored and flushed and the new writer is attached. Deleting the file first or creating it with CreationCollisionOption.ReplaceExisting would also work. But the code deliberately reuses an existing StorageFile, so truncating the stream keeps that flow intact and changes the least.

All three open sites need the same line, or one path stays broken. The sibling converter that uses stream and dataWriter needs the same treatment at its three opens, and its reuse comment should say the file is now emptied. A test should write a long file, then convert again to the same name with shorter output, and check that the file length and contents match only the second run. It should cover both the first file and a rolled-over one.